In TodayBetsTests, the tests that edit a bet through EditChip.aspx each spell out the whole save postback by hand: the bet-type select, memo, the empty number field, stake, odds and the 保存 button. The same long tuple list appears three times and differs only in type, memo, stake and odds. That makes the tests hard to read and easy to break if the form changes. I want each save written so that only the values that matter to the test show, with the tests' behaviour and assertions left exactly as they are.

Today EditingABetSavesItAndReloadsTheList saves one bet by posting SelectTm 55, memo "大小 小", stake 150 and odds 1.9. The refusal test posts SelectTm 52 with memo "单双 单" twice inside its loop over bad stake/odds pairs, then once more after marking the bet settled, with stake 300 and odds 1.95. Each call goes through browser.PostBack with six named fields. TxttmnoValue is always empty and ButData is always 保存. Only the type id, memo, stake and odds change, so the repetition is pure form plumbing hiding what each case checks.

I'll add a private static helper in the test class that takes the browser, the path and those four values as strings and returns the posted page. It follows the pattern DrawTests is getting with its DrawRecord helper. I won't make it a Browser extension or put it in a shared fixture, because only this class posts to EditChip and the field names belong to that page. The path stays a parameter rather than being built from the chip id inside the helper. Each test already builds the path once, and the save test uses it for the GET check too, so building it again in the helper would duplicate that. Stake and odds stay strings because the refusal cases pass "abc" and an empty odds value on purpose.

The field names and order must match the existing calls exactly, including sending an empty TxttmnoValue. The loop's refused results and the final settled-bet save, whose return value is ignored, must keep posting the same data. Then the row assertions still see the same outcomes: the 150 × 1.9 − 150 possible win, the untouched 200/1.95/190/0 row after the refusals, and tmwinje held at −200 once manageover is set.

No new test is needed, since this is a refactor of test code. The existing assertions in both tests are what pin it down. If the helper sent a field wrongly, the save test's EChipOver check or the stored row comparison would fail. I'll give the helper a one-line summary comment saying what it posts, like the DrawRecord helper has.